The CaliberRM integration code carries unused using directives, including CaliberRmTgNet.Properties, CaliberRMSDK.NET and CaliberRmTgNetControlHostLib. These clutter the files and tie them to assemblies they don't actually need. I want the imports trimmed to what is used, with the build and command behaviour left unchanged.

This file defines the requirement-pane commands, such as ShowReqIdsCommand, AllFiltersOffCommand and ShowLinkedElementsCommand. It imports CaliberRmTgNet.Properties, CaliberRMSDK.NET and CaliberRmTgNetControlHostLib, but the code I'm keeping only needs the Elrevia model namespaces and CaliberRmTgNet. I'm doing the same cleanup across the sibling files. That includes dropping the stale Elrevia Extender/Utils/Xml imports, switching one file to a static import of SciHelperAccess, and qualifying ModelBasics.DesignPerformers.PropertiesPerformer where dropping a namespace made the short name less clear.

ShowLinkedElementsCommand probably still has members that rely on the SDK types. My plan is to mark it partial so that code can live in a separate file that keeps its own imports, and this file then no longer needs them. The other class declarations need checking to confirm nothing else here referenced the removed namespaces. The full build is the real test: every file must compile cleanly, and the commands must behave exactly as before.